The members of the time-type enumeration that classifies how an address's earliest and latest dates and times were set follow no single naming style: one is all upper case, one is plural, and the manual one does not say it means a manual edit. The order code should use consistently named members, with unchanged behaviour. The order data files also carry many using directives they no longer need, and these should go so the files stay readable.

In this order data class, four read-only properties check whether the earliest date, earliest time, latest date and latest time were set by hand. Each compares the matching TTY_Id_ field with TTY_TimeType.Manual. Nearby code names other members of the same enumeration: TTY_TimeType.ServiceTypeTimes in the code that applies service-type times to the start address, and TTY_TimeType.FIXED in Delivery.GetTimes. Once the enumeration uses consistent names, Manual, ServiceTypeTimes and FIXED become ManualEdit, ServiceTypeTime and Fixed. Every reference has to follow, or the build fails.

I am renaming the members rather than keeping the old names as aliases. Two names for one value would undo the point of the clean-up. This is a rename only, so each comparison keeps its operator and its field. The CanReplaceDateOrTime calls and the assignments after them keep their arguments except for the member name. The TTY_Id fields probably map to stored ids, so I still need to check that the enumeration's numeric values do not move. Otherwise existing orders would be read with the wrong type. While I am in these files, I am also removing using directives they no longer need, such as Common.Properties and Server.Exchange.Info here.

A test should check that each of the four manual properties is true only when its field holds the manual-edit type. It should also check that GetTimes uses the address's own date only when the type is fixed and uses the base date otherwise. Finally, it should check that a saved time type still loads as the same member.